When the GUI scene loads, any panel whose Load throws stops every other panel from loading and leaves the scene marked not loaded. Unloading fails the same way. In a scene built in code, one broken panel should be logged and dropped while the rest still load and unload.

Right now the service loops over `this.panels.Values` and calls `panel.Load()` on each, with no guard. In a scene made in code, a panel that expects an asset or child that only the real scene holds throws. That exception stops the loop, so `IsGuiSceneLoaded` is never set to true. Unload has the same shape: one throwing panel skips the rest and `IsGuiSceneLoaded = false`.

I'll wrap each call in try/catch and log through `Cyrotor.Diagnostics.Diagnostics.LogError` with the panel's type name. A panel that fails to load should also leave the service, so later lookups don't reach a half-built panel. That means removing it by `panel.GetType()` while looping. To do that safely I'll loop over a copy of the values, `new List<GuiPanel>(...)`, instead of the live dictionary. Unload failures only get logged; nothing is removed, because the scene is going away anyway. It's worth checking whether the file already imports `System` and `System.Collections.Generic`. A test should build a scene with one panel that throws on Load and check four things: the error is logged, that panel is gone, the others are loaded, and `IsGuiSceneLoaded` is true.